The UI test helper starts a fresh STA thread for every test body. Under Mono this breaks tests that drive forms doing asynchronous work, such as downloads. The completions of that work are handed back to the first thread that used WinForms, which by then has exited, so callbacks and their errors never arrive. Application.Run on a later thread also does not return when Application.Exit closes the window. The installer tests need to run a main window to completion, see its asynchronous results, and surface any exceptions raised in event handlers as test failures.

Today `Run` creates a new Thread, sets it to STA, starts the answering timer inside it, runs Body, records any exception, and joins with a timeout. Each call gets its own thread. That works for synchronous dialogs. It fails once a form starts asynchronous work like a WebClient download: Mono's WinForms posts the completion to the first thread that touched it. After the first test that thread is gone, so the completion of any later test never lands on the thread pumping messages. Application.Run has a similar problem under Mono on a non-first thread, because closing the window through Application.Exit does not end the loop.

My fix is to keep exactly one long-lived STA thread for all window code. A static constructor starts it as a background thread and has it consume a static BlockingCollection of actions. `Run` then enqueues its body instead of spawning a thread, and a ManualResetEventSlim replaces the Join, with the same timeout and the same TimeoutException message built from Seen and Messages. I could have tried to make each new thread the "first", but that depends on Mono internals. A single worker matches how the runtime behaves. Because the thread is a background thread, it will not keep the test host alive.

Exceptions thrown in event handlers (a download completion, a timer tick) go to Application.ThreadException, not to the try around Body. So inside the queued work I attach a handler that stores the exception in `error` and detach it afterwards, so later runs do not inherit it. `done` is set after the timer is disposed. To replace Application.Run I am adding a static `Show` that shows the form and loops on DoEvents with a short sleep until the form is disposed. It takes an optional `Until` predicate and closes the form once it holds, which lets a test end a window that would otherwise wait for a person.

Edge cases: if one test times out, its body is still running on the shared thread, so later Runs queue behind it. That is acceptable because a timeout already fails the run. Tests that previously relied on Body returning while async work was pending now have to pump DoEvents until their expected messages appear; the signup test needs such a loop. A test should pin down that a download completion reaches its handler and that an exception inside a handler fails `Run`.